The gradient notice panel leaks GDI resources. Each resize, or each change to either colour or to the gradient style, drops the cached gradient brush without releasing it. Scrolling also skips the base control's scroll handling, so normal scroll behaviour and subscribers to the Scroll event are lost. Brushes should be freed when replaced, and scrolling should behave like a standard control.

Right now the control caches a gradient brush in _gradientBrush and rebuilds it lazily when it is null. OnResize, the ColorA and ColorB setters, and the gradient style setter all reset the cache by setting the field to null. Brushes hold unmanaged GDI handles, and nothing here disposes the old one, so repeated resizing or colour changes pile up handles until the finalizer happens to run. My fix is to dispose the existing brush, guarded by a null check, right before each place that nulls it. That keeps the existing lazy-rebuild design and avoids a larger restructuring. I should probably also check whether the control's Dispose releases the last brush. Separately, OnScroll only calls Invalidate and never calls base.OnScroll(se), so the Scroll event probably never reaches handlers. I'll call the base after invalidating.

A test should toggle the colours and resize many times, then confirm the GDI handle count stays flat. It should also confirm that a Scroll event handler fires and that the gradient still repaints for the new size.